When the server refuses or fails an export or a projection, callers of the exporter never find out. The task the exporter returns always completes successfully, even when the underlying export faulted or was cancelled, so code that awaits it sees no error and carries on as if the export had worked, perhaps with partial or no rows. The caller should get the export's fault or cancellation back, for example a JalvoNixServerException when the infoscape has been removed. The subscription and stored state must still always be cleaned up first.

Every export and projection method in this class starts the service call (ExportObjectRecords, the string-record exports, the projections), subscribes a handler, and returns t.ContinueWith(...). The continuation takes the handler off ObjectRecordExported, StringRecordExported, ObjectRecordProjected or StringRecordProjected and removes the entry from _userStates under the lock. Because the continuation itself never looks at the antecedent's outcome, the returned task ends RanToCompletion whatever happened to the export. That is the cause: the fault is thrown away with the antecedent.

I want to keep ContinueWith, because its strength is that cleanup runs in every case and the returned task completes only after the handler is detached and the state removed. Awaiting the export in an async method with try/finally would also work, but it means rewriting each method, and this way the shape stays the same as in the sibling exporter class. So after the cleanup, each continuation calls GetAwaiter().GetResult() on its antecedent (st for exports, pt for projections). On success that does nothing. On a fault it rethrows the first inner exception unwrapped, not an AggregateException, so the continuation task faults with what the server raised. On cancellation it throws TaskCanceledException, so the returned task ends up faulted with that exception rather than Canceled, since the continuation was given no cancellation token of its own. Cleanup has already happened before the throw, so nothing leaks.

The same change belongs in every continuation in this file and in the other exporter class, which has the same pattern and a comment saying it does not rethrow. The comment above the first continuation here also needs updating to say that the export's fault is passed on after cleanup.

Tests should create the sales data, remove the infoscape with RemoveInfoscape, and then check that ExportRecords and ExportRecordsAsStringArray fault with a JalvoNixServerException rather than an AggregateException. This covers both the object-record path and the string path. The existing successful exports should keep their current results.